When a ChalkBox image or transform animation is switched to a different animation while another one is still playing, the new animation can start partway through instead of at frame 0. Switching animations without an explicit start frame should always begin the new animation at its first frame.

Today, when no start frame is passed (startFrame is -1), the image timer resets to 0 only if animIndex differs from _previousImageAnimIndex, and the transform timer does the same with _previousTransformAnimIndex. The "previous" index is not necessarily the animation playing right now. It may equal the new animIndex while a different animation, held in _curImageAnimIndex or _curTransformAnimIndex, is active. In that case the timer keeps the old animation's frame count, and the new animation starts mid-way. The recorded start frame, which looping wraps back to, inherits that wrong value too.

I keep the existing previous-index check and add a second condition. If a current animation is active (not -1) and it is not animIndex, the timer also resets. Restarting the same animation still keeps its timer, and an explicit startFrame still wins. The image and transform paths need the identical fix. Tests should cover A→B→A while B is still playing, confirming A restarts at frame 0. They should also check that re-requesting the playing animation does not reset the timer, and that the loop lower bound is 0 after the switch.